The Stop test never presses Stop while cleaning is actually running. It lets cleaning finish, then sets the restore state by hand, because the real Stop asks for confirmation in a message box that would block the test. Tests need a way to answer that box so a genuine mid-clean stop, including one on the last file, gets exercised.

The test helpers today only read, set and call members by reflection and make folders, so any handler that opens a modal box, such as stopButton_Click asking to confirm, hangs the test thread. I want a helper that runs an action and answers each box it opens with a given button text, returning how many it answered. I'll use a WinForms Timer instead of a background thread. The modal loop keeps pumping messages, so the ticks run on the UI thread and PerformClick is not a cross-thread call. On each tick it scans Application.OpenForms for modal forms and clicks the next named button. Whether a MessageBox shows up there as a Form still needs a look. If a box has no matching button, Single throws, and an extra box overruns the button list.

The Stop test then becomes a theory. It clicks Yes when the log reaches "Cleaning a.txt..." in one case and "Cleaning b.txt..." in the other, and asserts the originals are back and the Backup folder is gone. The b.txt case also needs the form to request a restore when the loop ends with StopFlag set. Locked files need the new Access denied and File in use catches too.